The setup add-ons (face recognition and smart search) always download their model files from the public model host. Because of this, the download-and-install path has no tests: the test suite would have to reach the internet and pull large files. I want a way to point model downloads at a different base address through an environment variable named PRINOTOR_SETUP_MODELS_URL, keeping the same file paths. With that in place, tests can serve the files locally and check that an install succeeds, that a failed download reports a clear error, and that partial installs are not treated as complete.

Today DownloadAllAsync walks a list of (File, Url) pairs and streams each file into the add-on's model folder through a ".part" file, skipping files already on disk. The URLs are absolute and hard-wired to the public host. The test setup already uses a Sandbox that swaps environment variables such as XDG_DATA_HOME and PRINOTOR_DATA, so data folders can be isolated. Network access, though, cannot be redirected, which is why InstallAsync for the add-ons can't be exercised.

The smallest hook is an environment variable read inside the download loop. If PRINOTOR_SETUP_MODELS_URL is set and non-empty, I keep the path of the original URL (new Uri(url).AbsolutePath) and prefix it with the mirror after trimming its trailing slash. That way "base/" and "base" behave the same, and the path segments stay as they were. I could inject an HttpClient or a base-address parameter instead, but that would mean threading it through Addons and InstallAsync. An environment variable matches the way the sandbox already controls everything else, and it needs no change to callers. I read the variable per file, which is cheap and follows whatever the current environment says. The doc comment should mention the override.

In the test I start a slim WebApplication on 127.0.0.1 port 0 with a catch-all route. The route echoes the requested path as the body, so each saved file's content shows exactly which URL was fetched. It returns 404 for anything ending in merges.txt, so that one file fails. I add PRINOTOR_SETUP_MODELS_URL to the Sandbox's saved names so it is restored afterwards. Otherwise it would leak into other tests.

The test should pin down several things. Installing Faces writes the sface onnx file with the original Hugging Face path as its content. IsInstalled becomes true. The last progress step is (1, "Face recognition is ready."). Installing Search throws InvalidOperationException with a message that starts with "Couldn't download smart search: " and contains "404". The clip-vit-l14 folder keeps exactly text_model_quantized.onnx, vision_model_quantized.onnx and vocab.json, with no leftover part file. Search.IsInstalled is false. The leftover-file check probably depends on how the loop handles ordering and failure, which I should confirm before relying on that assertion.